When two documents have detail lines carrying the same Ids, saving one document, or adding a line to another, overwrites or steals lines that belong to a different document. Each document has to keep its own lines and amounts, and inventory has to stay correct. Lines whose Id already belongs to another parent should get a fresh Id when saved.

Today Replace deletes the rows under parentColumn = parentId and then, for each item, sets the parent column and calls Save. If an item's Id already exists under a different parent, that Save probably updates the other parent's row. That moves the row to this document and drops it from the one that owned it. The single-line add path in the other file has the same flaw before its Save. I want a check that runs SELECT 1 against the item's table for the same Id with a different parent. If a row comes back, Id is reset to 0 so that Save picks a new one. Ids that belong to this parent are already deleted, so keeping them is fine.

The check has to be skipped when table is given, because the check cache reuses the detail Ids on purpose. The book list there is also built before SaveDocument and passes entry.Id to Inventory. It should instead be built after SaveDocument and use the returned id, so that any new or reassigned Ids come through. A test should save two documents whose lines are numbered 1 and 2, add a line with Id 1 to the second, and re-save the first. It should then assert that the first keeps Ids 1 and 2, the second has 3 lines, and both amounts and inventory stay correct.